Deleting an item from a tool assembly's page goes wrong. When I open an assembly that has a second item, for example the 10 mm chuck added with "Add additional items", select that row and choose Delete from the menu, then confirm with Yes, the item should be removed. The page should stay open and show the remaining item, the end mill, alone. That is not reliable today. The reload after the delete briefly leaves the page with an emptied assembly while it rebuilds its spreadsheet and selects a row, and this can end on an error screen. Deleting items from an assembly is basic editing, so it has to work.

The view model reloads the assembly's tool items in a callback run on the dispatcher context. It clears `_assemblyToolItems` and then adds every row of `result.rows`. Per its own reasoning, the page rebuilds its spreadsheet on each collection change and selects a row of it. After a delete, the Clear therefore hands the page an assembly with no rows at all, and the page tries to select a row in an empty sheet. That is probably where the ExceptionActivity comes from. The delete path is not the only one that hits this case, because every reload of the assembly's items goes through this Clear.

I don't want to guard the page against an empty collection, and I don't want to suppress notifications. Both would touch view code I'd rather leave alone. The smaller fix is to update the collection in place. For each index below the new row count, I overwrite the existing entry, or append when the list is shorter. Then I remove surplus entries from the end until the counts match. During a shrink from two rows to one, the page sees the first row replaced and the last row removed, and never zero rows.

There are some edge cases. If the reload returns zero rows, the collection still empties, which is correct. Growing and equal-length reloads behave as before apart from the order of notifications. Removing from the tail avoids shifting indices while the loop runs. The messages collection is still replaced wholesale, as now. Other consumers of `_assemblyToolItems` that relied on a Reset-style notification from Clear should probably get a look, since they now see Replace and Remove events instead.

The UI test for the assembly flow should pin the scenario down. In the second assembly it opens Add additional items, picks the chuck and adds it. It then selects row 1, taps the fourth menu button (`MenuElement 3`), and answers Yes on `android:button_1`. Before the delete, the chuck "IX-SF-HSK63-10" should be visible, and the tap on Delete should bring up a dialog. The final screen should show only the end mill's row "IX-EM-1000-4" and no chuck. No ExceptionActivity should appear anywhere in that segment. The existing assertions on the second assembly have to be confined to the part of the output before this new segment, so they keep checking what they checked before.